The right-click menu manager shows every per-user context-menu entry twice. It appears once under the plain source labels, such as "右键菜单 - 文件", and again under the matching "(当前用户)" label. That makes the list look cluttered and makes it unclear where an entry actually lives. Each entry should appear exactly once, under the source it really belongs to: the machine's classes or the current user's classes.

Right now the list of shell locations pairs Registry.ClassesRoot paths like *\shell and Directory\Background\shell with Registry.CurrentUser paths under Software\Classes. The comment already admits the problem: HKEY_CLASSES_ROOT is the merged view of machine and per-user classes, so anything under HKCU\Software\Classes is read twice. I could dedupe by subkey name after reading both sources. That would quietly drop one of two real entries when the machine and the user each define a verb with the same name, and it would still attribute merged entries to the wrong source. The cleaner fix is to read the two underlying hives apart. I keep the labels and the CurrentUser rows exactly as they are, and move the five non-user rows to Registry.LocalMachine with a Software\Classes prefix. Each key then maps to one physical location, so the "(当前用户)" labels stay accurate and the plain labels now mean machine-wide. A missing or unreadable HKLM path should still just be skipped.

The same ClassesRoot list exists in the other right-click window and in MainWindow.RefreshRightClickItems, so I change those the same way and update their comments. Probably any code that deletes or toggles an entry by its root also needs a look, so that it acts on HKLM rather than HKCR. A test should create one verb under HKCU\Software\Classes\*\shell and check that it is listed once, under the current-user source only.